The default-user-settings service class and several related server files carry long lists of using directives. Many of them import namespaces the files no longer use, and a few point at RolePrivilege, GridSettings and NodeAccess as if they were namespaces. Those names are probably now types whose nested members the code relies on. The imports should match what each file actually needs, so the files compile cleanly without stale or broken references and are easier to read and maintain.

This file in the PrivaVia.Cabinet.Server.Server.DefaultUserSettings namespace imports many namespaces whose members it does not seem to use: Logging and its CPortEnablerTypes, Version, DocProductInfo, Products, PublishedNews, the Ribbon and RibbonSettings namespaces, F2UserSettings.Base, Documents.Parameters.Settings, RDBACL, DocPayerExtension, F2.Users, DefaultUserSetting, PanelSettings, and the server-side GridSettings namespace. It also imports PrivaVia.Product.F2.Common.RolePrivilege as a namespace. My reading is that RolePrivilege and the server-side F2.GridSettings are probably types now, not namespaces. That would make an ordinary using directive for them wrong and leave their nested members out of reach by short name.

My plan is to drop the unused directives and switch those two to using static, so that nested types and static members resolve without qualification. I could instead fully qualify each use of RolePrivilege or GridSettings members at the call sites. That means more churn in the method bodies and is harder to review. Changing only the import block leaves the logic in the file untouched. Before I delete an import I still need to check that no type in the body resolves through it. Extension-method namespaces are the risky case, because an extension call does not name its namespace at the call site.

The same pattern runs through the sibling DefaultUserSettings files, the EventLog class, the Members and TaskManagement code (where NodeAccess gets the same using-static treatment) and a few other server files. I expect to clean them together so the whole set builds at once. There is no behaviour to test. The check is that the solution compiles without errors and that existing tests for default user settings and role privileges still pass.